In `getCutPropertyTable`, the assay lookup lambda spells out the full namespace for `IValvariaAssay`, while the variable on the same line uses the short name. That makes a line the HYSYS wrapper work touches noisy and inconsistent. It should read cleanly and keep behaving exactly as before.

`getCutPropertyTable` resolves `IValvariaDocument` from the container and takes the current case. It finds the assay whose `uuid` equals `assayID` using `FirstOrDefault`, and returns null when none matches. The lambda's parameter is typed as `BelneLia.TorroRex.Infrastructure.IValvariaAssay`, but the local it assigns to is declared with the bare `IValvariaAssay`. The short name therefore already resolves in this file, and the qualification adds nothing but length. I only shorten the lambda's parameter type to `IValvariaAssay`.

I could drop the parameter type entirely and let inference pick it up from `Assays`. I keep the explicit type because that is the smallest change and leaves the line's shape alone. One edge case needs a quick check: another `IValvariaAssay` in scope from a different namespace would make the short name ambiguous or point elsewhere. The declaration on the same line already relies on the short name, so this is probably not an issue, but the build will confirm it. No other call sites need to change. No new test is needed; the existing paths should still compile and behave the same. An unknown `assayID` gives null, and a matching one returns its cut property table.